The test fixtures build signature tables in a shape the scanner no longer reads. This test helper also writes its own FileSignature table by hand. Test databases should match what the updater merges and the scan reads, with a KEYVALUE key and a packed VALUE, so the tests exercise the real format.

Right now this helper creates a FileSignature table itself, with KEYVALUE INTEGER PRIMARY KEY and VALUE BLOB. It then inserts the hash as the raw output of BitConverter.GetBytes. The other test fixtures were building tables with spyware_Id and value_1 columns. The whitelist loader now reads VALUE through cUpdateInstall.ByteArrayToList and StringToList, so the real format is a KEYVALUE row whose VALUE packs 64-bit values as 8 bytes each, or holds encrypted strings joined by commas. Rather than keep one more hand-rolled copy of that format here, I'll call ScanEngineTests.AddSignature. It is now static and takes the database path, so it can target sFile directly. It creates the table when missing and encodes the value the same way everywhere.

The other statements in this helper use the oDb connection, while AddSignature opens its own connection to the same file. I need to check that the two connections don't conflict once the cSQliteFunction connection is open. The helper passes nHash as its one value; whether that comes out as the same eight bytes as before depends on AddSignature's packing. A test should pin down that the scan still finds the file by signature key 7 and that version 100 + nVersion is still reported.